Opening an unlocked treasure chest gives the player nothing: the open call returns no rewards. Opening a chest should hand out the reward items of the kinds that chest supports, sharing the chest's value between them. Without this, players who wait out a chest's unlock time get nothing back.

Right now OpenTreasure(TreasureInfoSaveData) just returns null, so every caller gets no rewards. The parts I need are probably already in the class. GetTreasureChest resolves the chest definition from the save data, the chest exposes GetSupportedTypes, TreasuryItems holds the reward templates, and AssignValuesToRewardTypes splits a value across rewards. So I filter TreasuryItems to those whose runtime type is in the chest's supported types. I clone each one, because configuring the shared templates would leak state between chests. Each clone gets SetDataBasedOnChest, and then I pass the list and treasureInfo.Value to AssignValuesToRewardTypes.

Edge cases. A chest that supports no listed type gives an empty list, and I'm not sure AssignValuesToRewardTypes handles that, so it needs a look. A missing chest from GetTreasureChest would throw. The test should pin down three things for a chest that supports only gems with both gold and gem items present: exactly one gem reward comes back, claiming it sets the expected hard currency, and the save data is cleared afterwards.